The application-requirement classes that build connectivity checks are hard to read and easy to break. Each one looks up the tenant's Access service resource with a hand-typed string literal, so a typo or a rename can only surface at runtime. Local variables carry unclear names such as "xUrls" that hide what they hold, like the list of Auth0 endpoints. I want these names and lookups to be clear and consistent across the classes, with no change in which endpoints get checked or how they are displayed.

In this class the constructor builds `_serviceDetails` with one "ArcFM Services" entry. Its URL comes from `RequiredServiceResource("Access")`. It then builds the Auth0 entry. It takes the collection that `ServiceNames.GetAuth0Urls` returns for the tenant, appends the OpenID discovery document and the connections endpoint, and adds the collection as one `ServiceDetail`. That collection sits in a local named `xUrls`, which says nothing about its contents. The sibling requirement classes use the same "Access" literal and similar opaque names, so the same cleanup has to reach all of them together.

The fix is to take the Access key from the shared resource-name definitions as `ServiceResourceNames.Web.Access` and to rename `xUrls` to `auth0Urls`. I could add a private constant for "Access" in each class, but that spreads the key across many files again. Referencing one shared name keeps every class on the same key. The other classes also need their renames. Those include `tenantAuthUri`, `connection`/`connectionString`/`serviceBusUri` on the service-bus path, and `ServiceNames.DesignerStorage` for the DesignerStorage lookup. Before I rely on that shared member, I still need to check that it resolves to the same "Access" string.

Behaviour must not change. The Auth0 collection is still extended in place, so both appended URIs still sit on top of whatever `GetAuth0Urls` yields. The Tenancy entry still follows it. A test should pin down the URI set of the Auth0 entry, including the two appended addresses. It should also check that the ArcFM Services entry still resolves to the tenant's Access resource URL.